Several serializer and deserializer methods in the GNSSServer packet code use local and parameter names that mislead the reader. The receiver-capabilities serializer calls its input "status". The constellation loop calls its index "count". The realtime settings mask is held in a variable named "rtcType". The replay-file reader builds an object named "openFileOperation". Someone maintaining the wire format has to stop and work out what each of these really is. The names should say what the values are, so the byte-order-sensitive code is easier to review. The packet bytes produced and consumed must stay exactly the same.

The `ToPacket` overload that takes a `ReceiverCapabilities` names its parameter `status`. It then reads `ReceiverIdentification`, `GNSSCapable`, `L1Channels` and other fields through it. The name was probably copied from a status serializer nearby. In a file with several `ToPacket` overloads, it suggests the wrong type. The constellation serializer loops with `count` from 0 up to `svCount` and indexes `SatelliteDetails[count]`. Since `svCount` is the actual count, `count` reads like a second count and not a position. The realtime settings serializer builds a `RealtimeSettingsMask` in a variable called `rtcType`. The comment next to it says the RTC bit is only one of ten bits in that value, and that it is written as a UInt16 mask, so `rtcType` is simply inaccurate. `ToReplayFileOperation` builds a `ReplayFileOperation` but names it `openFileOperation`, which points at a different operation type.

My fix is to rename these identifiers only: `capabilities`, `index`, `settingsMask` and `replayFileOperation`. Each new name follows the type or role the value already has. I considered going further, for example factoring out `dataObject.SatelliteDetails[index]` into a local, or pulling the repeated `PacketFrame.Write` calls into a helper. That would change how the serialization code is shaped in a file whose comments stress that field order is what readers depend on. I want a change that is clearly byte-for-byte neutral and easy to check by eye, so I leave the structure as it is.

The order of every write has to be preserved exactly. That covers the one-byte enum casts, the `BitConverter.GetBytes` widths, the UInt16 cast of the mask, and the `index = 2` starting offset in the replay reader. The null guard on the capabilities input keeps its behaviour and now checks `capabilities`. The comment above it saying this input is not a COM object still applies. In the constellation loop, `index` is a new name in that scope. I need to confirm nothing else in that method already declares an `index` local, or the compiler will complain. The replay reader already uses `index` as its read cursor, but that is a different method, so there is no clash there.

Because the parameter of a public static method is renamed, any caller passing it by name (`status:`) would break. The change is limited to this file, and a named argument with that name is probably uncommon. Still, I should search the project for `status:` at call sites of this overload before treating the change as fully local. The other renames are method-local and cannot affect callers.

I am not touching the comments, although they could be tightened. They already describe the mask and byte widths in terms that still hold under the new names.

For tests, the useful thing to pin down is that output is unchanged. First, serialize a `ReceiverCapabilities` with known values, such as distinct enum values and mixed booleans, and compare the packet bytes to a recorded expected array. Second, do the same for a constellation with at least two satellites, so loop ordering is covered. Third, cover the realtime settings with only External and SBAS present; the comment gives the expected mask as 0x83. Finally, round-trip `ToReplayFileOperation` on a packet carrying a file name, and check that null or empty input still returns null.